The FrmAutoInstall_Load handler works, but its local names make it hard to read and maintain. The status form is called `f`. The value from CoreDLL.GetUniqueID is stored as `serialNumber` even though it is sent as the `deviceid` query parameter. The parsed list and the loop variable use underscore-prefixed names that look like fields. Two booleans are PascalCase. Please tidy the names so they follow normal C# local conventions and describe what they hold. Nothing else should change: the download, the install order, the progress and label updates, and the final reboot stay exactly as they are.

Today FrmAutoInstall_Load creates a FrmStatus, sets its first progress bar maximum to 3, shows it, and pumps events. It then reads CoreDLL.GetUniqueID and downloads autoinstall.xml with that value as the deviceid parameter. If the response starts with an XML declaration, it parses the list of ApplicationData and resets the progress maximum to three times the count. For each entry that is not installed or is newer, it downloads, renames, decompresses and installs the CAB. When the loop ends it sets the reboot label and resets the device. If the response is not XML, it shows it in a MessageBox. Either way it hides the form and exits the application.

The logic is fine; the names are the problem. `f` says nothing about being the status window, and that object is passed into ParseXml, DecompressFile and InstallCABFile, so a clear name helps at every call. `serialNumber` is misleading because the value comes from GetUniqueID and goes out as `deviceid`. `_applicationData` and `_ap` use the underscore style usually kept for fields, so a reader may think they are class state. `IsInstalled` and `IsNewer` are locals written like properties and sit right beside the Utilities.IsInstalled and Utilities.IsNewer calls, which makes those lines confusing.

I will rename them to `frmStatus`, `deviceId`, `applications`, `appData`, `isInstalled` and `isNewer`. This is purely a rename within one method, so no other file should need to change. I could also have pulled the loop body into a helper, or added error handling around the download and file move, since the code invites both. That would mix behaviour changes into what should be a safe readability pass, so I will leave it for separate work. The only other touch is dropping the redundant parentheses around `applications.Count * 3` in the SetProgress1Max call, which has the same meaning.

Edge cases are mostly about not changing behaviour. The string building for the URL and the "Downloading ... (n of m)" label must give the same text. The delete-then-move of the renamed file, the order of IncrementProgress1, DecompressFile, DoEvents and InstallCABFile, and the unconditional Hide and Application.Exit at the end must all stay as they are. I need to make sure every use of `f` inside the method gets renamed so nothing refers to a stale name. I should also check that the new local names do not clash with or shadow any field or control on the form, especially `frmStatus`.

There is little new to test, because nothing observable changes. A useful check would pin down that the request URL still carries the value from GetUniqueID as deviceid, that the status form is still the object passed to ParseXml, DecompressFile and InstallCABFile, and that the progress maximum is still three times the number of parsed applications. Beyond that, compiling and doing one end-to-end auto-install on a device should confirm the labels and the reboot happen exactly as before.